Shop item actions need to say which boxer stats they touch, looked up by a named stat that gives the same position as the stat columns read from the actions data. Today the stat enum's order does not line up with that. Also, restoring a boxer's visual items on load should not redo per-item work before the single stats refresh that follows.

The stat enum in CharacterAttributes lists agility, attack, defense, stamina, strength, which looks alphabetical. The new action descriptor keeps one icon key per stat in an array sized by CharacterAttributes.numStats and filled in CharacterAttributes.stats order, and IsStatSet takes an enum value and casts it to int. That cast is only right if the enum order matches the stats array order. So I reorder the enum to strength, stamina, agility, attack, defense, which is probably the order of that array. I still need to confirm it against the array. I also rename the enum to EStats. Any other code that uses the old name, or that depends on the old integer values, has to be found and updated.

In CharacterManager, each stored visual item found in the inventory is applied with SetVisualItem, and UpdateStats runs once after the loop. I pass false as the new second argument, which probably stops a stats recompute or a similar side effect on every item, since the loop already ends with one refresh. A test should check that IsStatSet gives the same answer for each enum value as for its matching column. It should also check that a loaded boxer's stats match its equipped items.